Shape path data is read wrongly in two cases. After a lowercase close command, the next figure disappears. A number written with an exponent, such as 1e1 or 2E1, is split apart, so the points land in the wrong places. Both should give the geometry that standard SVG path syntax describes.

When the parser in SvgPath meets a command it does not support, the default branch always advances `i` by one more token. A lowercase `z` probably ends up in that branch. In "M0 0 L10 0 z M50 50 H60" the extra step then eats the following `M`, and the figure after it is lost. I will make that skip conditional: it only steps past the next token if that token is not a single letter. Unknown commands that carry numbers still drain them, but the next real command is kept.

The tokenizer has a separate problem. It treats every letter as a command, so `1e1` becomes "1", "e", "1". I will keep `e` or `E` inside the number being built when that number is already non-empty. A lone `e` with no digits before it still becomes a letter token. The minus-sign split already leaves `-` after a lowercase `e` in the number, but not after `E`, so that check has to accept both cases. The test pins down bounds from a shared CanvasDevice: (0,0,60,50) for the figure after `z`, and (0,0,10,20) for `1e1 2E1`.